The cloud runtime still goes by its old Velrato name. Meanwhile, newer pieces of the project already carry the Sila name, such as SilaBranchFallback. The connection-settings wrapper and the company selector and cloud trial forms all still call the old cloud runtime name. Once the runtime carries the Sila name, every caller must follow, or the project will not build.

The wanted outcome is that all of these places use the renamed cloud runtime, with no change in behaviour. Online and offline connection values, the online-binding guards and the user-facing messages must stay exactly as they are.

Every property on VelratoConnectionSettings goes through the cloud runtime in the same way. The getters for Server, Login, LoginPassword and Database first check the volatile _localCopy snapshot. If there is none and VelratoCloudRuntime.IsOnline is true, they return the value from the runtime's Profile or SelectedDatabase. Otherwise they fall back to My.Settings. The setters first run IsLocalEcho, then throw InvalidOperationException when VelratoCloudRuntime.IsOnlineBinding is true, and only then write My.Settings. Company_db, CnServer and serverCn skip the local copy but follow the same online check and guard. CnDataBase builds its online string from ConnectionString(SelectedDatabase) without the classification wrapper.

The cloud runtime is taking the Sila name. Every member this file touches moves with it: IsOnline, IsOnlineBinding, Profile (with its SqlServer, SqlUser, SqlPassword and RegistryDatabase), SelectedDatabase and ConnectionString. Any reference left on the old name breaks compilation. So this file has to switch each call site to SilaCloudRuntime and change nothing else.

I could instead keep a thin forwarding type under the old name so that callers compile untouched. That leaves two names for one runtime and makes the transition permanent, so I would rather rename every call site directly. I am also keeping the scope tight. VelratoConnectionSettings itself and VelratoDocumentClassificationRuntime keep their current names here, and so does VelratoFailureDiagnostics in the trial form. Renaming those is separate work, and mixing it in would widen the change without need.

Ordering is the thing to protect in a textual rename like this. In each getter that reads the local copy, the local-copy check must stay first, ahead of the online branch. In each setter that has one, the IsLocalEcho check must still run before the online-binding guard. That way, writing back the snapshot's own value during an online binding stays quiet. CnDataBase has two echo checks, one against the wrapped 300-second string and one against the raw one, and both stay ahead of the guard. The Arabic exception messages must stay byte-for-byte identical, since users see them. The online CnDataBase string must still come back unwrapped while the local and desktop paths keep the wrapper.

Beyond this file, the same rename reaches other callers. In FrmChoseCombany, that means the login timer, RefreshCloudCompanies, the edit and delete button enablement, and the trial welcome and status logic. FrmCloudTrial uses it for password validation, draft reload and draft discard. The activation runtime's local licence loader in the selector moves to the Sila name as well. Once those are done, I still need to search the whole solution for leftover references to the old cloud runtime name. That includes designer files and any string-based lookups, which the compiler would not catch.

For verification, a clean build is the first gate. Beyond that, a test should pin down that each property returns the same value as before in three states: with a local snapshot, online, and offline. Each setter should still throw InvalidOperationException while an online binding is active. Writing back a snapshot's own value should return quietly even during binding. CnDataBase should stay unwrapped online and wrapped otherwise.